Searching the timber load manifest (romaneio de carga de madeira) list throws a null reference exception when a record has no linked client or relationship. Records like that should still be searchable by their other fields, and the search should not crash.

The search filter casts each object to frota_romaneio_carga_madeira and builds a search string. It always starts with data_romaneio_carga_madeira and then appends item.geral_relacionamento.nome_razao_social. When the search option index is 2, it appends the name again. If geral_relacionamento is null, which is probably allowed for manifests saved without a client, the first dereference throws and the whole filter fails.

Null-conditional access is the smallest fix. When the relationship is missing, the expression yields null, and concatenating null onto a string adds nothing. The date, and for index 0 the manifest number, still match. I could skip such items or guard with if-blocks, but that would hide valid records or add noise, so I'm not doing that. Both access sites need the change, because index 2 re-reads the same property. A test should filter a list that includes an item with a null geral_relacionamento under each index and check that there is no exception and that the item still matches on its date.